When ScreenPermission_DC is returned from the service, its role, user, screen-permission and dashboard-wizard lists arrive empty or missing on the client. The screen-permission data needs to be serialized with these four lists under their current property names, so callers can read them.

ScreenPermission_DC carries the DataContractAttribute, but none of its four properties, lstFetchRoleMaster, lstFetchUserDetails, lstFetchScreenPermission and lstFetchDashbordwizard, carries a member attribute. With DataContractSerializer, once a class is marked as a data contract, only explicitly marked members are serialized. So these lists never go over the wire, and the client gets them as null. Removing the class attribute would bring back opt-out serialization of all public members, but the other contracts in this namespace probably use explicit members, so I mark each property instead. I set Name to exactly the property name, keeping the misspelled "Dashbordwizard", because a client may already bind to that spelling.

The element types ScreenPermissionRoleMaster, UserDetails and ScreenPermission also need a look, since they must be serializable for the lists to carry real data. A test should round-trip a populated ScreenPermission_DC through DataContractSerializer and check that all four lists survive with their counts.